Opening a second window in the mobile app tries to reuse the one main page instance, but a MAUI page can belong to only one window. Each window should get its own main page while still showing the same shared session and services.

Right now App takes a MainPage through its constructor, and MauiProgram registers that page as a singleton. CreateWindow wraps the same instance every time. A page can only be parented to one Window, so a second window either fails or takes the page away from the first. The sharing the app actually wants is session state, and that already lives in singleton services such as MobileSession and MobileAuthService. The page itself does not need to be shared.

I will have App hold the IServiceProvider and resolve MainPage inside CreateWindow. I will also switch the MainPage registration to transient. If I kept it a singleton, resolving it inside CreateWindow would still return one shared instance. I could build the page with `new` instead, but that would bypass DI for whatever MainPage depends on. The comments on App and on the registrations need updating too. A test should call CreateWindow twice through IApplication and check that each window's page has its own window as Parent.